Callbacks that carry a Callback-Token header are accepted whatever that token is, as long as the payload is not empty. When the merchant has a callback secret configured, only callbacks whose token matches it should be processed and stored. All others should be rejected.

Today `ValidateCallbackToken` takes only the payload and an "expected" token. The handler passes the received header value as that expected token. So when a header is present, the check only asks whether the payload is non-empty, and the token is never compared against anything. The configured `KlapConfig.Instance.CallbackSecret` is never consulted. I'll give the method the received token and the expected token as separate arguments. When an expected token is set, it will require a non-empty payload and exact equality with `==`. The handler will pass the secret from config. Keeping the comparison inside `KlapSignature`, rather than adding it in the handler, keeps all callback validation in one place.

When no secret is configured, the existing JSON-validity branch still applies and the header is ignored. An empty or missing header while a secret is set now fails. A test should set the secret, send one callback with a different token and one with the matching token, and check that the first fails with no rows stored while the second succeeds and stores one row. It should reset the secret in a finally block.